Under Mono, settings that were never changed from their defaults don't survive a save. They come back as empty strings or get reset to defaults. Switching the UI language and restarting also loses the chosen culture. Settings should persist reliably under Mono, and the language choice should stick across the restart.

Right now the Settings class relies on the base ApplicationSettingsBase.Save. Under Mono, a property still at its default gets written as an empty value. On the next load it reads back as "" or falls back to the default, which breaks typed settings such as CommTimeoutMs. Adding default-handling to each property getter would mean touching every setting. A cheaper fix is to override Save and, before calling base.Save, assign each SettingsProperty in Properties its own current value. That probably marks every value as set, so Mono serializes the real value. The loop has to cover every property, including those never read, and the value assigned back must be the typed value the indexer returns.

Separately, the language-change path sets ChosenCulture and then calls Application.Restart. It expects FmMain_FormClosed to save, but under Mono Restart closes the form without that handler running. So I also call Settings.Default.Save() explicitly right before Restart. A test should save untouched defaults, reload them, and check that the values match, and it should check that ChosenCulture survives a restart.